The spawning code does an old-style cast on the result of Instantiate, either with "as GameObject" or with a "(GameObject)" prefix, and uses meaningless names like g1. Both hurt readability. I want these spawn sites to read cleanly, with spawn behaviour unchanged.

In SnakeEggManager, once nextSpawnTime has reached zero or below and no SnakeEggBehaviour child exists, the code instantiates SnakeEgg with "as GameObject". It then parents the result under this transform with SetParent(..., false), zeroes its localPosition, and picks a new nextSpawnTime between MinSpawnTime and MaxSpawnTime. The "as" cast is probably left over from the old non-generic Instantiate. If SnakeEgg is declared as GameObject, the generic overload already returns GameObject, so the cast adds nothing. The name g1 says nothing about what the object is.

I will drop the cast and rename g1 to egg. I will do the same in SnakeEggBehaviour (renaming to explosion), SpiderEgg, OnSlimeDeath and OnDeathEvents. I am keeping explicit GameObject typing rather than var. This only compiles if each prefab field is typed GameObject, and I still need to check that. Behaviour should stay the same: the egg still spawns at the manager's local origin, and the timer logic is untouched.